Several methods in Draw_Order_206C1 start by copying a field or parameter into a throwaway local, such as `_switch` or `_iter`, and then use only that copy. This makes the narrator switches, the star-effect branching and the bad-sound distance check harder to read than they need to be. Tidy these spots so each method uses the field or argument directly. Nothing should change for players: the same dialogs play, the same effects spawn, and the same distance threshold applies.

In Intro_Dialog, PlayCounterDialog and PlayWaitDialog, the code copies `narrator` into an int `_switch` and then switches on it. CreateStarEffect copies its string parameter `s` into `_switch` and compares it to "star" and "finish". Ignore_Bad_Sound copies `iter` into `_iter` only to index `starPoints`. None of these locals are written to again or read after the switch, comparison or lookup, so they are pure noise. I'll use `narrator`, `s` and `iter` directly.

Could behaviour change? For value types like int, reading the field once into a local and reading it directly in the switch expression give the same result, because the switch expression is evaluated once either way. In Ignore_Bad_Sound, `iter` is read once in both forms. The string copy in CreateStarEffect is a reference copy of an immutable value, so `s == "star"` behaves the same as before. I'm not renaming the remaining locals like `_stage`, `_range` or `_instance`, because they hold computed values and aren't redundant copies.

The return expression in Ignore_Bad_Sound stays as it is, still `_range > 0.07f ? false : true`. It could be simplified, but that goes beyond this cleanup, so I'm leaving it. No other methods or callers need touching because no signatures change. A test, if one exists, should confirm that each narrator case still activates the same dialog objects, and that Ignore_Bad_Sound still returns true at or under 0.07.